In the unit-relation computations for analog input block 7, the locals called `oldUnit` and `newUnit` hold the opposite of what their names say. The `_cond` helper fills its two ref parameters in (new, old) order, but the locals are passed as (old, new). Every comparison and conversion therefore reads backwards, and anyone checking the conversion direction or the zero-unit guard is likely to misjudge it. The names and comments should match what each variable holds, with unchanged behaviour, the same way across all the similar unit relations in the driver.

Each of the two block 7 relations (the transducer-side `UNIT1` and the output-side `UNIT2`) does the same thing. It declares `oldUnit` and `newUnit` as zero, then calls its `_cond` helper with `informObserver` false, passing `ref oldUnit, ref newUnit`. It skips all dependent work when `newUnit != oldUnit && newUnit != 0` is false. Otherwise, online and outside an up/download, it reads each dependent attribute as a double, calls `CUnitConversion.UnitConversion(oldUnit, value, newUnit)` and writes the result back through `SetValue` on the matching parameter.

The trouble is the argument order. The sibling CorTB relation's comment records that `_cond` takes (newUnit, oldUnit), and that the local named `oldUnit` ends up with the resolved unit while the local named `newUnit` gets the previously stored one. The same holds here. So in block 7 the "0" guard actually tests the stored unit, and the conversion runs from the resolved unit to the stored one, but the source says the reverse. The comments above the guards ("when newUnit is 0", "a 0 newUnit") repeat the wrong names. Nothing is functionally broken. The code just describes itself wrongly, and that is a trap for the next person who edits a conversion.

I could add a comment on each relation explaining the swap, as the CorTB file currently does, but that leaves the misleading names in place and spreads the warning to every copy. Changing the helper's signature would touch every caller. The least invasive honest fix is to pass the locals in the order the helper declares: `ref newUnit, ref oldUnit`. Then I rename every later use so each variable keeps its current role. The guard becomes `oldUnit != newUnit && oldUnit != 0`, and each call becomes `UnitConversion(newUnit, value, oldUnit)`. I also swap the declaration order so it reads new-then-old like the call, and reword the guard comments to name `oldUnit`.

I need to check that this is truly behaviour-neutral. After the swap, `newUnit` holds the resolved unit and `oldUnit` the stored one. The inequality is symmetric. The zero test still applies to the stored unit, which is what `newUnit != 0` tested before. Each conversion still receives the resolved unit first and the stored unit last. All four block 7 transducer values and all thirteen output-side values (out value, both out scale ends, low cut, PV, four limits, four alarm values) need the same edit. Missing one would quietly invert that single conversion. The offline discard branch and the final observer notification are not part of this edit. The same rename has to go into the block 4, block 5 and CorTB relations and the other unit relations in the driver, so every copy reads the same. Where the CorTB comment explains the swap, it shrinks to a plain statement of which local holds what.

I am deliberately not judging here whether converting from resolved to stored is the right direction. That would be a behaviour change and belongs to a separate decision. This edit only makes the current logic readable.

A test should pin down that nothing moved. When a unit changes online, every dependent value of block 7 should be converted exactly as before, for example a factor-of-1000 change turning 2.5 into 2500 in the same direction as today. When the stored unit is 0, or the two units are equal, no dependent value should be written. Offline, the values should still be discarded rather than converted. Running the same cases against blocks 4 and 5 and the CorTB relations would show that the renamed copies all agree.